The stage-goal panel decides which objective to show by switching on the stage mode, but every case is a bare integer from 1 to 12. Nothing in this switch tells a reader that 4 means diamonds or that 8 means rescuing fruit from mud, so adding or checking a mode means cross-referencing elsewhere. The game manager already has named mode values. The panel should use those same names so the intent is readable and matches the rest of the game. What each mode displays, and what the player sees, must not change.

The panel's display routine hides every target object and then switches on StageManager.GetInstance().StageMode. Each case moves one target object to the local origin and sets its label. Case 1 shows the score goal with the target score. Case 2 asks to clear the mud. Case 3 is the gather or "Classic Level!" case. Case 4 shows the diamond count, case 5 mushrooms, 6 trapped fruit, 7 enemies, 8 mud fruit, 9 coloured fruit, 10 eggs, 11 flowers and 12 pigs. The cases are also not in numeric order (6, 8 and 9 come after 12), which makes bare numbers even harder to follow.

The problem is readability and drift, not behaviour. The only way to learn what a number means here is to read the case body. If the mode numbering ever shifts in StageManager, this switch will quietly show the wrong goal. The fix is to point each case at the named mode values on StageManager. I believe those already exist: STAGE_MODE_SCORE, STAGE_MODE_MUD_CLEAR, STAGE_MODE_GATHER, STAGE_MODE_DIAMOND, STAGE_MODE_MUSHROOM, STAGE_MODE_RESCUE, STAGE_MODE_ENEMY, STAGE_MODE_RESCUE_FROM_MUD, STAGE_MODE_COLOR_SQE, STAGE_MODE_EGG, STAGE_MODE_FLOWER and STAGE_MODE_PIG. I still need to open StageManager and confirm that each one has the value its case uses today. For example, rescue must be 6, rescue-from-mud 8, colour sequence 9 and egg 10. A mismatch would silently route a stage to the wrong panel.

I could instead declare a local enum or local constants in this class. That would just create a second source of truth, and the mode value comes from StageManager anyway, so referencing its names keeps one definition. Turning StageMode into a real enum would be stronger, but it would touch every caller across the project, which is more than this cleanup warrants. I keep the existing case order and bodies untouched so the change is a pure rename of labels.

One compile-time constraint matters. C# case labels must be constant expressions, so these members need to be const int (or a compatible constant type) and not static readonly fields. I should check how they are declared. The spelling STAGE_MODE_COLOR_SQE looks odd, but I use it exactly as it is declared rather than renaming it here.

The comment "Mode 3 never adds a moves line" still refers to the number. That is acceptable because the gather constant should equal 3, but it is worth confirming the wording still makes sense next to the named label. The switch has no default branch, so an unknown mode still shows nothing after HideObjs, same as now. No other file needs to change, provided the constants exist with the right values and are accessible from this class.

A test should drive the panel with each mode value from 1 to 12 and check two things: that exactly the expected target object sits at the origin, and that its label carries the same text as before, including the target score and diamond count from StageManager. It should also assert that the constants keep their numeric values. That would catch any later renumbering that would otherwise pass unnoticed through this switch.